The translation window's data layer no longer builds against the updated Garletor language platform libraries. File-based memories no longer expose a single language direction, and the error codes and import actions it reports have been renamed or removed. The add and confirm paths need to work again with the new libraries. The codes they report must also match what the view model checks, so that a user who adds or confirms a segment against a disabled, read-only or failing memory sees the right warning instead of nothing.

Today the add path (AddAsNewTranslation and its key/value overload) and the Confirm path write through `fileBasedTranslationMemory.LanguageDirection`. They report outcomes with `ErrorCode` values such as `AddTranslationUnitFailed`, `NoMatchingLanguageDirection`, `InvalidTranslationUnit`, `ProviderIsNotUpdateable` and `UpdateTranslationUnitFailed`, and with `LP.Action` values `Invalid`, `NotFound` and `NoAction`. The updated platform has none of these. A file-based memory now exposes `LanguageDirections`. The codes on offer are ones like `System`, `TMNotFound`, `ResourceNotAvailable`, `ReadonlyResource` and `OK`, and the actions are ones like `Error`, `Discard` and `Unknown`. So this file has to be moved onto the new names.

There is a second problem besides the build. The view model switches on `OperationFailed`, `ResourceIsReadOnly` and `ResourceIsDisabled`, but the data layer never returns those. It returns `InvalidTranslationUnit` for the disabled case and `ProviderIsNotUpdateable` for the read-only case. As a result the "disabled" and "read only" warnings can never fire. I want one shared vocabulary. `ResourceNotAvailable` means the provider is disabled, `ReadonlyResource` means it is not update-enabled, and `System` means an unsupported provider type or a failed update. The view model switches on exactly these, so its cases line up with what comes back.

For the file-based branch I use `LanguageDirections[0]`. The other option would be to search the collection for a direction matching the window's source and target cultures. A file-based memory in this tool probably holds a single direction, though, and picking the first one keeps behaviour the same as the old single property. The edge case is a memory with no directions at all, which would throw. The surrounding try/catch already turns that into a logged error result rather than a crash, but it is worth keeping in mind.

When mapping the remaining codes I keep each result's role intact rather than reinventing the semantics. The "no enabled, updateable provider / nothing found" branches become `TMNotFound`, paired with `Error` on the add path and `Discard` in Confirm. The catch blocks on the add path follow the same pattern, while the one in Confirm reports `System` with `Discard`. Early rejections in Confirm and in the add path use `Discard`, since nothing was written. Unsupported provider types, including `OpenTransTrans`, report `System` with `Error` when adding and `Discard` when confirming. A successful confirm still reports `ErrorCode.OK`. Its action moves from `NoAction` to `Unknown`, and I update the comment there so it names `Unknown` and `Overwrite` and not the old names. Whether the view model's `ErrorCode.Success` case catches that `OK` still needs a look.

Other files need the same migration. The settings restore must build file-based memories from a resolved file path and open server memories through the new client factory. The penalty types have been renamed too. The view-model extensions are gaining helpers that turn a document into a segment and trim units. I add `using Garletor.Utilities.TWindow.ViewModels` here, probably so those helpers can be used by this data layer.

Tests should pin down the mapping, since that is what the UI relies on. Confirm on a disabled provider should return `ResourceNotAvailable` with `Discard`, and on a read-only one `ReadonlyResource` with `Discard`. Both add overloads should return the same codes in those cases. An unsupported provider type should return `System`. A confirm on a file-based memory should reach `UpdateTranslationUnit` on its first direction and return `OK` with `Unknown`. An add on a file-based memory should go through `LanguageDirections[0]` and save.